When an anchored tab group turns out to have no members moved under it, the root tab is still removed from its collection and group-adjusted. The root tab should instead stay in place, with its anchor point reset to its current position, so lone tabs are not lost.

Today this branch loops over candidate members and increments `count` for each one it handles. It then unconditionally calls `rootTab.ParentTabCollection.Remove(rootTab)` and `AdjustAnchoredTabsGroupToFitInsideDocument(rootTab)`. If the loop found nothing, the root tab is pulled out of its collection while no group takes its place. The tab then probably disappears from the document or sits in an inconsistent state, and the shared correction is computed for a group that has no members.

I'll wrap the remove-and-adjust in a check for `count > 0`. In the empty case, I'll leave the tab in its collection and set `rootTab.AnchorPoint` to a new `PointF` built from `rootTab.X` and `rootTab.Y`, so its anchor matches where it actually is. I'm choosing this over letting `AdjustAnchoredTabsGroupToFitInsideDocument` cope with an empty group, because the removal itself is the damaging step. A test should cover a root tab with no matching members. It should check that the tab is still in its collection and that its anchor equals its X and Y. It should also check that the existing path with one or more members behaves as before.